On the auto-update screen, once a run has finished (开始, then 停止), starting again with a row whose file name has been cleared in the grid does not end cleanly. It should report "已停止,流程失败" and leave the window usable. Instead, an exception escapes the button's click handler. On Windows this shows up as an unhandled exception; under Mono it is silently dropped. A second start after a finished run should fail the same way a first start does: with the failure message in the output box and nothing thrown. A regression test should cover this sequence.

When a run ends normally, the start/stop handler cancels `cancellationTokenSourceMain` and disposes it, but the field keeps pointing at the disposed source. The comment there says so: disposing makes the field unusable until the next start replaces it. The failure path at the bottom of the handler writes "已停止,流程失败" and then calls `cancellationTokenSourceMain?.Cancel()` and `?.Dispose()`. Its comment claims the null-conditional calls only guard against a source that was never created.

That assumption breaks when the next start fails before a new source is assigned. A row with a null `Filename` probably throws early in the start path, so the catch block runs against the previous run's source. That source is non-null and already disposed. Calling `Cancel` on a disposed `CancellationTokenSource` throws `ObjectDisposedException` from inside the catch. Because the click handler is async, the exception escapes to the synchronization context. That explains why Windows reports it and Mono's window swallows it.

I could wrap the catch's `Cancel` in its own try, or check some "already disposed" state. The simpler fix is to clear the field to null right after every dispose, both in the normal-end path and in the failure path. The existing null-conditional calls then do what the comment intends, and the comment gets reworded to say they also skip a source an ended run has disposed and cleared. Another screen in the same AutoCal namespace uses the same cancel/dispose pattern in both places, so it gets the same two assignments. Clearing the field in the failure path as well keeps a repeated failure from hitting the same problem.

Edge cases: stopping mid-run still cancels the live source before disposal, so registered work still sees cancellation once. A start that creates a fresh source simply overwrites null. I should also check whether anything reads `cancellationTokenSourceMain.Token` without a null check between runs, since the field can now be null there.

The test has to observe an exception that escapes an async void handler, and the UI hides it on Mono. So I'll install a small `SynchronizationContext` around `PerformClick`. It forwards posts to the window's context and records anything a continuation throws. The test then:
- adds one row,
- clicks 开始 and waits for the button to read 停止,
- clicks again and waits for "流程已经结束!" followed by "文件导出桌面成功!",
- asserts the button is back to 开始,
- nulls the row's file name (the .NET grid leaves null there),
- clears the output and clicks through the capturing context.

It asserts that "已停止,流程失败" appears and that no exception was captured. Cleanup clears the static row list, frees the port and disposes the screen.